The DynamicSpree test in CompetitionTests shows the SpreeSuccessDialog and closes it again before any spree data is set up. That step runs the dialog's show/close path against an empty controller and only adds noise. The test should set up the dialog and data and exercise only the behaviour it means to check.

Right now the test builds a GameObject with a SpreeSuccessDialog. It gives it three DynamicSpreeContainer instances built through Scene.Build and registers it under Scene.Dialogs.dialogs for DialogType.DynamicSpree. Then it calls Scene.Dialogs.ShowDialog and immediately d.CloseSelf(). Only after that does it fill DynamicSpreeController.instance.spreeDatas with the three spree entries. So the open/close happens while the controller still has whatever spreeDatas it had before. That round trip checks nothing, and any refresh logic on show runs against stale or empty data, which could fail or leave state behind for the real checks.

I'll drop both calls and keep the dialog registration so later code can still find it. I won't try to move the show/close below the data setup: the later part of the test probably drives the dialog itself, and a second show would be redundant. I still need to look at whether anything after this relied on the dialog having been shown once, for example an initialisation done in ShowDialog. If so, the test should trigger that explicitly where the data exists and still assert on the container contents.